The share-to-WeChat screenshot test only checks that a capture starts and ends. It never checks the picture that is actually shared. The scene's main camera is saved without the game's resting zoom, so the shared image probably comes out at the wrong size. The shared board should come out as an 800 x 560 picture.

The test taps CSNinja.ClickShareBtn and waits for EventOnEndCaptureScreenEvent. It then asserts that both the start and end types are CSRT_ShareToFriendSessionWX, and that request 31 reaches the server. Nothing looks at the image that goes to ShareImageToWx, so a wrong camera setup passes unnoticed. The scene builder adds the main camera with a bare AddComponent<Camera>(), leaving its orthographicSize at whatever the default is. A run zooms between 90 and 120 and ends at 120, so the saved scene should start at 120 too. I set orthographicSize to 120f where the camera is created, and I note why in a comment. I don't want to patch the size inside the share or capture code, because the scene itself should match the state the game rests in.

For the test, I hook AndroidJavaObject.Native and keep args[1] as the PNG bytes when the method is ShareImageToWx. Rather than decode the image, I read the IHDR width and height, which are the big-endian bytes at offset 16. The test should pin 800 x 560 (0,0,3,32 and 0,0,2,48), which is the 300 x 210 board at size 120.